The default-initializer logic produces wrong values for native C++. When it is asked for an initial value for a variable whose type is a class, it falls back to the reference-type default. That default fits managed languages, but in native C++ a class is a value that gets constructed in place. Pointer types are mishandled as well: they go through type resolution, although any pointer is simply empty with null whatever it points to. Native C++ class variables should be initialized by in-place construction, T(), and pointer variables should get null.

Today GetInitializerForTypeDeclaration tries a set order: a built-in literal, then an enum member, a static Default-style member, and then struct creation when IsValueType(type) holds, with the reference-type empty initializer as the fallback. Any other type keeps the reference-type result. GetInitializerForValueType already has a native C++ branch that builds a MethodCallExpression over an ElementReferenceExpression, which gives T(). Only value types reach it, though, so a native C++ class falls through to the managed reference-type fallback. Separately, in the type-reference path, only array types are handled before resolution. A pointer gets resolved like a named type, which probably yields the pointee's initializer rather than null.

For classes, the narrowest fix is to widen the condition that leads into GetInitializerForValueType: a type that is an IClassElement while the language service reports native C++. The enum and Default-member checks still come first and keep their priority. I pull the language test out into a small IsNativeCPlusPlus helper because it is needed in two places now. I keep the value-type branch and add a separate clause rather than changing IsValueType itself. Other callers probably depend on IsValueType meaning a true struct, and a native C++ class is not one. I also update the ordering doc comment to mention this.

For pointers, I return GetNullExpression() right after the array check and before the resolver lookup. That way it holds even when no resolver is available, and the pointee type doesn't matter. Tests should check three things: a native C++ class variable gets T(); a class in a managed language keeps the old fallback; and a pointer to a class, a struct or a built-in type all get null. A test should also confirm that arrays of pointers still go through the array rule.